Estimates have no way to show which construction-package standard (施工パッケージ基準名) their labour-estimate date falls under. The view model should give that name, such as "令和06年04月基準", from the date in the Japanese era. A display setting that names the standard explicitly should win over the date, and the result should be empty when no date is given.

The view model has helpers like the one returning the region (Chiku) as a string, but nothing yields a standard name. The name follows from the estimate's 歩掛年月日. Its era year and month give the base month, and "基準" is added. A display setting can also carry an explicit "施工パッケージ基準名" parameter, which must override the date-derived value. So I check str表示設定 first, then str表示設定_ルール, reading the parameter through SkStringData.PrmGet the way other code reads parameters. The first non-empty value is returned.

For formatting I use a ja-JP CultureInfo with its calendar set to JapaneseCalendar and the pattern "ggyy年MM月", so the year is zero-padded ("令和06"). A default Date counts as "no date" and gives "". A test should pin down: the explicit parameter beating the date, 表示設定 beating the rule setting, the exact padded output for a known date, and the empty result for Nothing. Callers that show the name still need wiring.